When a part of a multi-part picture is opened from the multi-part panel, going back from the color panel drops the player into an empty scene instead of returning to that panel. The Yes button also isn't offered after every finished picture. Back should return to the multi-part panel, and Yes should appear for all finished pictures.

Today the back branch of the ColorPanel click handler sets m_bIsClear and calls PixelManage.Instance.Recycle(). It then always clears the UI and loads "EmptyScene", whatever m_backUI says. A part opened from BigTexturePanel therefore loses its context. When m_backUI is BackUI.BigTexture, I'll still set m_bIsClear and recycle first, because the Hide relies on that flag to destroy the swatches. Then I'll call Hide() directly, turn input control off, show MainPanel and BigTexturePanel, and return before ClearUI and the scene load. BigTexturePanel's Show probably refreshes that part's state, but I still need to check that it does.

That refresh depends on finished parts being matched in lstFinishName under their own id, not id+1. So CheckBigTexFinish in MainPanel and BigTexturePanel, and the reset in SelectPanel, change together. For the Yes button, I'll activate m_yesBtn when m_finishBtn is clicked, since every finished picture, 2D or 3D, goes through that button. A test should pin down that back from a big-texture part lands on BigTexturePanel without a scene load, and that Yes shows after finishing.